The code that marks combined measurements in the channel setup EEPROM buffer is hard to read. The loop over measurements uses the names temp, temp2 and ccc for the A and B source offsets and for the "this one is combined" flag. It also compares buffer bytes with a bare 0 where the other states use named status values. The two address calculations wrap the page product in a cast that looks unnecessary. Please make this code clearer to read and review. What gets written to the EEPROM buffer must not change.

Today the per-measurement loop walks measIdx from 0 to 3. For each one it checks whether the mode combo for that measurement (ch1m1Mode through ch1m4Mode) holds an entry from CombineUnitSet. If it does, it sets ccc to true and reads the A and B combo indices into temp and temp2. After that it writes BOSS_STATUS at the measurement's own slot. It offsets temp by chanNum * 8 + chanType * 4 and temp2 by anaSelOffset + otherChanOffset * 8. Each of those source bytes then either becomes WAITER_STATUS_BASE if it was 0, or goes up by one if it was already at or above WAITER_STATUS_BASE. The logic is fine. The problem is that the names say nothing, so a reader has to rebuild the meaning from the trailing comments.

I will rename temp to srcAIdx, temp2 to srcBIdx and ccc to isCombined. These names match what the comments already call them: the A and B source offsets, and the "mode is a combination" flag. Only the names change. Every use keeps the same arithmetic, so the indexing stays exactly as it is.

The equality checks against 0 are the odd ones out. The code around them already writes BOSS_STATUS and WAITER_STATUS_BASE by name. I will compare against MeasStatusVal.FREEDOM_STATUS, cast to byte the same way BOSS_STATUS is cast when it is written. This only keeps behaviour if FREEDOM_STATUS really is 0. The comment says a source at 0 becomes the waiter base, so it probably is, but I need to check the enum before relying on it. I will leave the >= WAITER_STATUS_BASE branch alone. That branch means a byte holding BOSS_STATUS, a source that is itself combined, is not touched, which is what the comment describes.

In the two address calculations, the (int)(...) around eeprom.res.Page * CUpdateBuffer.GetNvmemPageSize(eeprom.boardIdx) looks redundant. The result is added to int fields and assigned to an int. If both operands are already int, the cast does nothing and dropping it changes nothing. If either one is wider, such as long or uint, removing the cast would break the build or change the type of the sum. So I need to check the declared types of Page and of GetNvmemPageSize's return value first, and let the compiler confirm it. The cast on eeprom.boardIdx used for indexing EEPROMBuf stays, since that is probably an enum.

Nothing outside this file should need to change. The renamed items are local variables, and FREEDOM_STATUS is an existing member of MeasStatusVal. I am not widening the scope to merge the four near-identical if blocks into a lookup over the combo boxes. That would be a real improvement, but it is a structural change and would make this readability pass harder to review.

A test should pin down the bytes written, not the names. Start from a zeroed 16-byte region at the computed address. Set one measurement to a combination mode with chosen A and B indices. Check that the measurement slot holds BOSS_STATUS and both source slots hold WAITER_STATUS_BASE. Then run a second combined measurement that shares a source and check that the shared byte goes up by exactly one. Also check that a source byte already holding BOSS_STATUS is left alone. Running the same cases before and after the edit, for both address calculations and a non-zero page, would confirm the output is identical.